Two string helpers mishandle edge cases. Joining an empty array with a separator throws instead of returning an empty string. Removing duplicate words from a space, comma or semicolon list drops "alpha" if "alphabet" came earlier. Both should behave: empty in gives empty out, and only exact repeats are dropped.

The join helper appends each element plus the separator, then cuts the last separator off with Substring. With no elements the result is empty, so the length minus the separator length is negative and Substring throws. I return the result unchanged when it is empty, which also covers an empty separator. The dedupe helper builds a comma-terminated string and tests each new word with a plain Contains on it, so any word that is a substring of an earlier one counts as a duplicate. Splitting the kept string again for every word would work, but since words can't contain commas, I can wrap both sides in commas. Prefixing a comma to the kept string and searching for the comma-wrapped word then matches only whole entries.

This is the same substring mistake the publication-tag checks elsewhere make, and those are being fixed too. Tests should check that an empty array joins to "" and that "alphabet alpha alpha" keeps "alphabet,alpha".